A few things in the main form's terminal and setup tabs misbehave or are unchecked. After Ctrl-P, the response log labels the motor positions "ctrl-P" instead of the command the user typed, and Repeat should still bring back that typed command. Commands the controller rejects should show its error text. The rotary buffer status should read Open between OPEN ROT and CLOSE without losing lines. Pressing Enter on motor 5's velocity limit should not change the value. Upload should write the ticked items to the chosen file and open it. All of this needs tests that leave no files behind.

The current Ctrl-P test pins the behaviour I want to drop. It sets motor 1 jogging to 2.5, sends P3, presses Ctrl-P, then jogs back to 0, and it expects the log to read "ctrl-P", "> 2.5", "> 0". So the key handler writes its own label into the response list. That is probably the same place Repeat reads from, so after a Ctrl-P, Repeat would give back "ctrl-P" instead of what the user typed. I'll make the positions appear under the typed command. The test then calls CMDRepeat_Click and asserts that the log starts with "P3", "> 2.5", "> 0" and that CommandBox still holds "P3". Checking both catches the case where the log looks right but Repeat picks up the wrong entry.

For rejected commands, sending "BOGUS" should log the command followed by ">ERROR: Data error or unrecognized command". Today the failure may well show as a bare code or nothing at all, and the user needs the controller's text. I'll compare against the exact string so the formatting, including the leading ">", is fixed.

The rotary buffer status comes from timer1_Tick updating toolStripStatusLabel1 from CDroData. I'll tick once to get a baseline m_RotaryBuffer, send OPEN ROT and one line, then tick and read the label. Next I send CLOSE and tick again. The label should read "Open" while the buffer is open and "Closed" afterwards, and the count should rise by exactly one. That checks that the open state is detected and that closing doesn't flush the line just written. I have to call the tick by hand because the timer doesn't run in tests.

Motor 5 is the spindle, at 3072 counts per unit, while the velocity box shows units per minute. If the read and write conversions don't match for that motor, pressing Enter on textBox21 would write back a different I516. I'll set I516=30, select index 4 in cbMotorNumber, send Return to textBox_KeyDown, and expect the reply "30\r". Afterwards I set the combo back to index 0 so later tests see motor 1. I'd rather test the round trip than the conversion formula, since a fix on either side should make it pass.

The Upload test ticks items 3 and 11 in BackupItemsListBox. It seeds I133=7 and P50=3 and uses MainForm.Answer to type a temp path into the save dialog's empty plain ComboBox and click Save. ShownInNotepad then captures the file that gets opened. I'll assert the opened file is the chosen one and that it contains both lines. I'm assuming index 3 covers I133 and index 11 covers P50; that mapping still needs a look against the list's contents. Afterwards I untick both items and disable timer1, since the upload probably turns it back on.

There are also side effects to clean up. The SAVE test leaves PMAC.sav behind. The soft-limits test in another file now saves, reconnects and reads limits back, so a stale PMAC.sav could bleed between tests. I'll delete it just before the SAVE assertion. The upload test deletes its temp file before running so it can't pass on an old copy. Other test files are changing alongside this, for plotting, export, spindle percent mode and calibration, but nothing here depends on them.